When a modular tube-fed shotgun goes back to its factory state, it loses its shoulder stock. The factory stock exists and is the default, yet the gun comes back with no active shoulder stock and does not use the stocked recoil profile. The safety flag can also claim a safety that the gun does not have. Separately, a foregrip that gets a new collider type can keep the old collider in its collider list. The reset should put back exactly what the gun shipped with.

When the state is rebuilt, `activeStock` starts as `DefaultStock`, but `activeStockIsVirtual` is hard-coded to false. A gun that had an active shoulder stock at startup therefore looks stockless after a reset, and `HasActiveShoulderStock` and the stocked recoil setting probably follow that false value. The fix is to record `TubeFed.HasActiveShoulderStock` at startup next to the other originals, in a new `m_originalHasActiveShoulderStock` field. The initial value then becomes that flag and-ed with `DefaultStock != null`. This mirrors how `stateHasTrigger` already checks `DefaultTrigger`. For the same consistency, `stateHasSafety` should also require `DefaultSafety != null`, so the gun never claims a safety with no transform behind it.

The collider swap uses `Object.Destroy(col)` when the type does not match. Destroy is deferred to the end of the frame, so code later in the same call that collects the foregrip's colliders probably still sees the old capsule. That would leave it in `m_colliders`. `DestroyImmediate` removes it at once. That is acceptable here because it is a component on a scene instance, not an asset. Collecting colliders later or filtering out destroyed ones would also work, but it is more fragile.

Tests should give the shotgun a factory `StockPos` with `HasActiveShoulderStock` true, swap parts and then reset. After the reset, `StockPos` should be named FactoryStock and both `HasActiveShoulderStock` and `UsesStockedRecoilProfile` should be true. A test should also check that, after switching the capsule collider to a sphere, `foregrip.m_colliders` holds only the sphere collider.